The selection and layout internals of the list view are hard to read and maintain. Several members carry names that are either meaningless single letters or clash with nearby public members. The layout element's index and bounds sit next to the item's own index and bounds. The focus type is also used as a general navigation target. The selection snapshot repeats "Selected" in its member names. I want consistent, descriptive names across the selection, focus, navigation and layout code, with no change in behaviour. That way the navigation and selection logic can be reviewed and fixed safely.

This file holds the navigation and selection helpers of the list view. One finds the neighbouring item in a direction. Others compute the selection rectangle and apply a selection change to local copies of focus and selection before committing them. Another works out the bounds used to draw or invalidate the focus and selection. They reach into layout data through explicit interface casts. `((IBetterListViewLayoutElementDisplayable)item).Index` and `.Bounds` give an item's position and geometry in the current layout. `group.LayoutGrid.LineLength` gives the number of elements per row. `((IBetterListViewStateElement)item).IsValid` decides whether the item still takes part. Focus is a `FocusTarget`, and its `IsDefault` means there is no focus. The selection is a `SelectionSnapshot` exposing `SelectedItems` and `SelectedGroups`. The interaction state is an `InteractionContext`.

The trouble is that these names mislead right where they are used. In the focus-rectangle code, `subItem.Index` and the layout `Index` appear a few lines apart and mean different things. A reader can easily mix up an item's position in its collection with its position in the layout. `Bounds` on the displayable interface reads like the control's bounds, yet it is a layout bounds object that gets cast to `BetterListViewItemBounds` or `BetterListViewGroupBounds`. `FocusTarget` is what `GetNavigationTarget` takes and returns, so it works as a general target of element plus column, not only as focus. Other files in the same set still use bare letters such as `.a`, `.b`, `.k`, `.i` and `state.e`. Those are unreadable, so the renaming has to be done as one consistent pass.

I am choosing a plain rename over adding descriptive wrapper properties beside the old members. Wrappers would leave two names for the same thing, and the confusing one would keep getting used. The explicit interface casts help here. Every access to `Index`, `Bounds` and `IsValid` on these internal interfaces is already spelled out with the interface type, so the compiler will flag every call site I miss. The new names say what the data is: `LayoutIndex`, `LayoutBounds`, `ItemsExtent` for the per-group line length, `IsAlive`, `SelectionTarget` with `IsEmpty`, `InteractionState`, and `Items`/`Groups` on the snapshot.

No logic in this file should move. The first-row, last-row, first-column and last-column checks must keep the same arithmetic against `DisplayIndexFirst`, `DisplayIndexLast` and the line length. The anchor fallback when focus is empty stays. The min/max index scan over visible items, which keeps only items whose state is alive, also stays. The comment that says `visibleItems` is indexed by the layout index still holds. One thing to keep straight: the local `global::SelectionState` type and the `SelectionState` property are different things, and only the property's type changes.

Beyond this file, the interface declarations and every implementer need renaming. So do the `SelectionTarget`, `SelectionSnapshot` and `InteractionState` types themselves, and the `SelectionState` and `CurrentFocus` properties on the control. The drag-selection code uses `GetItemNear`, `GetGroupNear`, `SelectionIndex`, `Invert` and `Add`. The key handling uses `State`, `Element` and `ColumnIndex`. The group layout class probably needs a look too, to make sure its members match the new vocabulary.

Because behaviour must stay identical, tests should pin down outcomes rather than names. Arrow-key navigation at group edges in both horizontal and vertical layouts should return no neighbour where it did before. Shift and Ctrl ranges should still extend from the anchor, including when nothing has focus yet. The focus rectangle for a child item should still widen horizontally to cover its top-level item. Drag selection over a grid should select the same items. A full build of the solution is the main check that no reference was left behind.